In KillRemoteOutlook, the local result flag has the same name as the method itself. That is confusing to read and easy to mistake for a recursive call. The flag should get a name that says what it means: whether Outlook was closed. Behaviour must not change.

KillRemoteOutlook declares a local bool that is also called KillRemoteOutlook. It starts as false. After ShowDialog returns, it takes the value of this.bolErfolg, and the method returns it once the finally block has logged LeaveMethod. C# allows the local to hide the method name here, but a reader sees KillRemoteOutlook = this.bolErfolg and return KillRemoteOutlook and may think of a recursive call or of a VB-style assignment to the function result. The name also says nothing about what the value means. I'll rename it to bolOutlookClosed, which matches the bol prefix already used by bolErfolg and states the meaning.

The SmartInspect EnterMethod and LeaveMethod calls pass the string "KillRemoteOutlook". That string names the method, not the variable, so it must stay as it is. The default of false, the try/finally layout and the public signature all stay the same, so callers need no change. This is a pure rename. Existing behaviour, meaning the return value equals bolErfolg after the dialog closes, is what any test should keep confirming.